The material page takes its WeChat identity (saved in session as WXID and later used when a book list is generated) from any openid in the request URL. The identity should come only from the PhoneAppid authorization login, so book lists are saved under the user who actually authorized.

Right now the page reads Session["WXID"] and also Request["openid"]. It redirects to PhoneAppid.aspx only when both are empty. If openid is present, it overwrites the session WXID with that value. So whatever openid arrives on the query string decides whose book list gets saved. The redirect back from PhoneAppid appends openid to the URL, and that is probably why this page picked it up. I want the session to be the only source. PhoneAppid will set Session["WXID"] = model.openid itself after Get_token returns a non-empty openid. This page then only checks WXID and redirects when it is empty.

PhoneAppid still appends &openid= to the return URL. That is now redundant here but harmless, and other pages may still read it, which needs a look. A test should pin down two things. A request with an openid parameter but an empty session must redirect to PhoneAppid. After a real authorization, WXID must be set and InitData runs.